When the device port is a pseudo-terminal, as when a program stands in for the real device during testing, the connection misbehaves if a helper that fakes the modem signal lines (libpty_modemlines) is present. In that case opening the port as a serial port succeeds, so the code never takes its file-based fallback for pseudo-terminals and ends up on the wrong reading path. Pseudo-terminals, including ones reached through a symbolic link, should always be read and written as plain files. Real serial ports and Windows COM ports should behave as they do now.

Today the constructor always tries a SerialPort first. It sets ReadTimeout to 100 so the read loop wakes up regularly to notice Close, then opens the port. Only if Open throws an IOException and the name exists as a file does it dispose the port and open a FileStream instead. That fallback assumes that a pseudo-terminal cannot take DTR/RTS and so fails to open. With libpty_modemlines loaded, those signal-line calls succeed, Open does not throw, and a /dev/pts device is treated as a real serial port. It then never goes through the poll-based WaitReadable path that was written for file-backed pseudo-terminals. Relying on an exception to detect the device type is the weak point.

Instead of adding more catch conditions, I want to decide up front. On Unix I call realpath on the port name and check whether the resolved path starts with "/dev/pts/". Resolving the path matters because test setups often expose the pty through a friendlier symlink. realpath returns a buffer allocated with malloc, so I free it in a finally block. If realpath fails, for example because the name does not exist, or the platform is not Unix, the check answers false and the existing SerialPort path runs unchanged. I keep the IOException fallback inside that path for other file-like devices that still refuse signal lines.

Now that pseudo-terminals never go through SerialPort, the 100 ms ReadTimeout and the TimeoutException catch in the read loop no longer have a job that I can see. I'm removing both. For a real serial port, Read then blocks until data arrives. Stopping probably depends on Close making that blocking read throw, and the general catch already stays silent while closing is true. I still need to confirm that closing the port really unblocks Read on the runtimes we target, because otherwise the reader thread would hang on shutdown. The file path keeps its own 100 ms wait in WaitReadable, so its shutdown behaviour does not change.

Tests should cover several cases. A /dev/pts/N name and a symlink pointing to one must both open as a FileStream, even when the modem-lines helper makes serial Open succeed. A nonexistent name should still fail the way it does now. On a non-Unix platform the realpath check must never run. Closing a real serial connection must end the read loop without logging an error.